The test suites build silent audio clips by hand. Each call to AudioClip.Create carries sample counts like 4410 or 3 * 44100 with the same channel and frequency arguments, and some test classes keep their own private clip helpers. A clip's length should read in seconds, and every test should build clips the same way, so the tests are easier to read and change.

Right now WorldInputTests calls AudioClip.Create directly, always with one channel, 44100 Hz and no streaming. The length is written as a raw sample count: 4410 for a tenth of a second, 441000 for ten seconds, 3 * 44100 for the speech clip. InventoryTests and StateAndQueueTests do the same. SceneStateTests has its own private Sound(name, seconds), and PuzzleTests3 has a private Clips(count) that makes 4410-sample clips. That is duplication, and the numbers hide the intent. I'll put a protected static Clip(name, seconds) on GameTest, since every suite already derives from it. Beside it goes Sounds(name, count), an array of half-second clips for the puzzle fields that take arrays. Those are 0.5 s where the old Clips(count) made 0.1 s ones, so the puzzle tests that use them probably need a look in case any depend on that length. I'll delete the per-class helpers.

Clip truncates seconds * 44100f to an int. The lengths used here, 0.1, 1, 3, 5 and 10 seconds, should convert to the same sample counts as the old literals. The existing volume, music/ambience and subtitle timing tests should keep passing unchanged. That is the check that these calls are equivalent.